The social sharing code is harder to read than it needs to be. The Facebook and Twitter result handlers pass the post outcome through a redundant ternary that maps a boolean to itself. The Android installed-app check uses the cryptic local names `up` and `ca` for the Unity player class and the current activity. The goal is clearer code with no change in behaviour: completion callbacks still report the same success value, and the app-installed check still queries the package manager in the same way.

Right now each iOS share path, meaning the inline lambda for Facebook, the `shareFBCallback` handler and the inline lambda for Twitter, calls `onShareCompleted` with `(result.IsSucceeded) ? true : false`. That expression just returns `result.IsSucceeded`, so the ternary adds nothing and only makes the reader stop to check whether some inversion or default is hidden in it. In `isAppInstalled`, `up` holds the `com.unity3d.player.UnityPlayer` class and `ca` holds its `currentActivity` static. Neither name says what it holds.

I plan to pass `result.IsSucceeded` straight through and rename the two locals to `unityPlayer` and `activity`. Their only use within the lines shown is to obtain the activity and call `getPackageManager` on it. Other scripts in the project are being given the same kind of treatment, where short or mechanical local names become descriptive ones, so this keeps the code consistent. I am deliberately leaving the handler wiring alone. The inline lambdas assign to `OnFacebookPostResult` and `OnTwitterPostResult`, which replaces any earlier handler, and `shareFBCallback` unsubscribes itself with `-=`. Changing either of those would alter behaviour, and this change is purely cosmetic.

Nothing outside these methods should need to change, because the renamed variables are locals. I still need to check the rest of `isAppInstalled` for any later use of `ca` or `up` and update it if there is one. A test would only need to confirm that `onShareCompleted` still receives true when the post succeeds and false when it does not, for both Facebook and Twitter, and that the app-installed lookup still runs unchanged on a device.